Several tests repeat the same two steps: they report a location fix through the fake GeoCoordinateWatcher and then wait until one pinger marker shows on the map. This duplicated setup is noisy and easy to get subtly wrong. The tests should state the intent, "the phone gets a fix here", in a single readable step.

Right now the geolocation tests, including the toggle test in this file, call GeoCoordinateWatcher.ReportFix with a new GeoCoordinate and then call phone.Until(() => phone.Pingers.Length == 1). The pair always appears together, and the wait is what makes the test deterministic. If someone copies only the first half, they get a race against the map update. I'm folding both steps into a method on the Phone test helper that takes a latitude and a longitude. I'm putting it there rather than in a static utility because Until and Pingers already live on Phone. The wait condition stays exactly the same, Pingers.Length == 1.

That equality matters in the toggle test. ShouldGeolocate goes false, which clears the pingers, and then true again before the second fix. So the helper expecting exactly one marker still fits the flow. Once the raw GeoCoordinateWatcher calls are gone, other test files may no longer need some usings. The System.ComponentModel using in one of them goes away, and the rest still need a look. Behaviour should not change, so the existing assertions on latitude, zoom and centre stay as they are.